Several function handlers (the change balance, voucher and stock ones) each carry their own copy of the same decimal-parameter parsing, which accepts a point or a comma. The parsing should live in one place so these handlers stay consistent.

Right now the balance check parses the local `amount` string by turning commas into points and calling double.TryParse with NumberStyles.Float and the invariant culture. It fails with FUNCTION_INVALID_PARAMETER / INVALID_PRICE when parsing fails or the value is below zero. The voucher handler does the same thing on "p2", and so does the stock booking handler. The stock one keeps a separate `parsed` flag and casts to double? for MathImpl.Convert. I'd rather have one helper in FunctionReply, next to IntParam, that returns a nullable double. It returns null when the parameter is missing or is not a number, which also folds in the `?? ""` guard.

Here, matching with `is double value` keeps the `value` name and the same fail branch. Zero is still accepted, and negatives, garbage and a missing p1 all fail. Once this is done I need to check whether `amount` is still used anywhere else, for example in an earlier presence check, or whether it can go. Tests should show that "12,5" and "12.5" give the same result, and that "-1", "abc" and a missing p1 return INVALID_PRICE.